The comments above the tests in HeroTests begin with tags like "J25:", "J26:", "J27:", "J28:" or "J25/J27:". To anyone reading the tests today these tags mean nothing. They point to no place in the project that a reader can follow, and they make each description harder to read. The tags should be dropped so that every comment simply says what the test checks, starting with a capital letter. The wording of each description and all test code stay the same. The goal is tests that explain themselves without any outside key.

Nearly every test in HeroTests has a plain-language comment above it saying what the test pins down: hiring a hero, the role screen's attribute numbers, worn bag items, loading own heroes, team replies, seat taps, growth screens, combining, the Gem menu, the mystery store, potion slots, equipment and gems. Each of these comments starts with a tag such as "J25:", "J26:", "J27:", "J28:" or "J25/J27:". The tag adds nothing the test name and the sentence after it don't already say. To a reader it is only an unclear code with nothing in the tests that explains it.

The fix is to delete the tag from the start of each comment and capitalise the first word of what remains. So "the hire reply makes the hero…" becomes "The hire reply makes the hero…", and the combined "J25/J27:" prefix goes the same way. I keep the rest of every sentence exactly as it is, including the numbers written in the comments: life 500+2*50, attack 70 + 30, the CP_ names, and so on. Those details are real documentation of the expected values and belong there.

I could reword the comments or move the descriptions into the test names instead. That would turn a cleanup into a rewrite and risk changing meaning. The test names are already long and descriptive. The comments hold details like specific values and CP_ names that don't fit in a method name. Removing only the prefix is the smallest change that gets rid of the noise.

I only touch comments that start with a tag. Continuation lines of two-line comments have no prefix and stay as they are. Any comment in the file that never had a tag also stays untouched. I also need to watch for tags placed somewhere other than the first word, and for other forms of the prefix beyond the ones already listed. A search for a capital J followed by digits across the file will catch stragglers. Other test files in the project probably use the same convention and should get the same cleanup, so they still need a look.

This touches comments only. No test method, assertion, constant like kRoot or kZS, or helper such as Text or EngineLoop.Run changes. So no new test is needed, and none would mean anything, since behaviour is identical. The check is that the suite still compiles and the same tests still run. A careless edit that broke a comment line into code would show up as a build error there.

Nothing outside the comments refers to these tags, and no attribute or trait on the tests carries them, so filtering or grouping of tests is not affected. The [Fact] attributes and method signatures stay as they are.